The planet detail window's logistic route panel cannot yet show or add interstellar routes. When a planet has an interstellar station paired with a station on another planet, the panel should list that other planet as a route, with the distance between the two. Opening add-route mode should also offer every astro in a picker, and choosing one should add a route from the shown astro. Today the panel's station scans also read an unused first slot of the galaxy's station pool, where no station exists. They should skip it so the panel works on real saves.

Both station scans in the panel, the one in SetSelectAstro and the later one that renames combo items, walk the galactic station pool from stationCursor - 1 down to index 0. The galactic transport now starts its cursor at 1, and AddStationComponent hands out gids from that cursor. So slot 0 is never filled, and the scan reads a null there and then dereferences its planetId. I change both loops to stop above 0 and note in the comment that slot 0 is never used.

The rest of the panel already leans on pieces that don't exist yet. The renaming pass calls GetEntryName, and the add-route combo and mode flag need something to build and toggle them. I add ToggleAddRouteMode, which flips addRouteMode, highlights addRouteTopBtn and shows or hides addRouteComboBox. GetEntryName prefixes "> " to mark an astro already linked, and it leaves names that already carry the prefix alone, so calling it twice does no harm. OnSelectAstroChange adds a route to the picked astro in add-route mode. It skips an astro id of 0 or less and the shown astro itself.

BuildAddRouteDatas fills the combo with one item per entry of astroData, indexed by astro id. Each item has its planet's display name, or an empty name when there is no planet, and the id as a string as its data. It fills both the new items list and the existing Items name list. It then walks the galactic pool from 1 up to the cursor and keeps stations on the shown astro that have an otherStationComponent. For each such station it records the partner's planet once in transportAstroIds, and records in routeDirections whether each end supplies remotely. SuppliesRemotely looks for any store with a positive itemId and remoteLogic set to Supply. I gather from the galactic pool rather than per-planet transports because the pairing crosses planets. The galactic pool is the one table holding every interstellar station.

Edge cases: null pool slots are skipped, and so is a station without a partner. A partner on the same astro is skipped, since that is not an interstellar route. Several pairs to the same planet collapse into one astro. AddRouteEntry keys entryDictionary by the two astro ids packed into a long, with thisAstroId in the high 32 bits, and it returns early if the key exists, so a route is never listed twice. When it does add one, it instantiates entryPrefab under scrollContentRect and runs the entry's create and init. It sets both astro ids, applies the distance, runs the entry's open and refreshes. Then it records the entry's index, bumps activeEntryCount and calls RefreshEntries. The two supply flags are taken as parameters, but nothing in the entry uses them yet.

This depends on changes elsewhere. StationComponent needs otherStationComponent. GalacticTransport needs the cursor, AddStationComponent and CalcRopDistance, and PlanetTransport has to register stellar stations with it. UIComboBox needs the items list of UIDynamicListItem, which is a new type. The panel reads galacticTransport, and UIGame gains a property of that name. Whether the panel reaches it through that property still needs a look. The existing loop compares planetId against astroId + 1 while my new scan compares against astroId directly, and I should check which offset is right.

A test should boot two planets and create one interstellar station on each. It should check that the second station sits in the galactic pool at its gid, pair the two, and set up the entry prefab's item button. It then calls SetSelectAstro on the first planet with add-route mode on. It should pin down that exactly one entry appears, that its otherAstroId is the second planet, and that its astroDistance equals CalcRopDistance for the pair. It should also pin down that add-route mode ends up off.